The boolean on PopulateCommonInfo is called validateLogonState. Callers can't tell from that name what passing false means: whether the session must be authenticated before context info is built. Rename the parameter so the call-site meaning is clear. Keep the default and the behaviour the same.

PopulateCommonInfo takes sessionId, the core CommonInfo and reportingData, plus a boolean that defaults to true. It hands all of them straight to CaptureDsUtility.BuildContextInfo. The name validateLogonState describes a check rather than the requirement a caller is stating. I want the name to say that the call needs an authenticated session, so I'm renaming it to requiresAuthenticatedSession. The default stays true and it is still forwarded unchanged. A new overload or an enum would be heavier than this case needs, since it is a plain pass-through flag.

In C#, renaming a parameter breaks any caller that uses the named-argument form validateLogonState:. I need to search for those. BuildContextInfo's own parameter should probably get the same name for consistency, but I still need to check that. The XML doc param tag has to be renamed with the parameter. Behaviour is unchanged, so existing tests should still pass. A test could pin down that omitting the argument still means true and that false still reaches BuildContextInfo.